The report forms in ReportManager.Functions.Forms are full of small redundancies that make them harder to read and maintain. The current year is turned into a string and parsed back into an int before a comparison. Values that are already strings get `.ToString()` called on them when building report header rows. Lists are created only to be overwritten on the next line. Zero is written as `new decimal(0)` or `new int()`, and some statements end with stray double semicolons. I want these forms cleaned up across the board with no change to what any report shows or how any search behaves.

In this form the header-building code reads `DateTime.Now.Year`, converts it to a string, and passes that through `Convert.ToInt32` only to compare it with 2550. `DateTime.Year` is already an `int`, so the round trip does nothing except hide intent. I can compare the property directly. The comparison stays `<= 2550`, and the branch it guards keeps exactly the body it has today. The sibling forms do the same thing with `> 2`, and I will treat them the same way.

The calls to `AddtbHeaderRow` pass `day.ToString()`, `month.ToString()` and `year.ToString()`. `month` is assigned from `DateTime.Now.Month.ToString()`, so it is certainly a string. `day` and `year` are probably built the same way just above, but I need to confirm their declared types before dropping the calls. If either were an `int`, the row method would no longer receive a string. The parameters of the typed dataset's `AddtbHeaderRow` are probably strings too, which the existing calls suggest. The same check applies to `stD`, `stM` and `stY` in the receipt form.

The three search methods, `TimKiemTheoMaMau`, `TimKiemTheoMaBenhNhan`-style and `TimKiemTheoHoTenBenhNhan`, each allocate a `List<ExpenseLaboEntity>`. They then immediately replace it with the service result. The allocation is dead: whatever the service returns, including null, is what the null check sees afterward. Declaring and assigning in one statement preserves that behaviour exactly.

I considered going further. I could collapse the three near-identical search methods into one helper, or replace the manual zero-padding of `month` with a format string. Both would change more surface than a pure cleanup should, and the padding logic is conditional in ways I would need to reason about separately. So I am keeping this to local simplifications where equivalence is obvious. Those are: `decimal amountTotal = 0` in place of `new decimal(0)`, which is the same value through the implicit int-to-decimal conversion, and `int patientAge = 0` in place of `new int()` in the other form. I am also removing the doubled semicolons after `SelectedIndex = 0` and `ValueMember = "Entity"`, and folding `realActList` into its initializer from `ls`.

A test should pin down that the header rows written for the expense-labo report contain the same day, month and year strings as before. That includes the leading zero on single-digit months where the padding path applies, with both the date-range and the empty-range variants. For the search methods, a service stub returning null should still result in no call to `ViewReport`. A non-null list should be passed through unchanged.